The test scaffolding that builds 100 m region cells exists twice. RegionCell builds cells from the versioned region height. ChapterVCell builds them from RegionLayout's height. Both generate the same 11×11 layer-29 terrain mesh and root with a TundraChunk, but the copies have drifted. Cells built by RegionCell never set the chunk's terrain reference, and ChapterVCell's copy does. I want one way to build a height-shaped region cell that both callers use. Every cell should then wire its TundraChunk to its terrain, and later fixes should land in one place.

Right now RegionCell samples RegionHeight(version, x, z) on an 11×11 grid at 10 m spacing. The origin is cx·100 − 2000 and cz·100 − 2000. It builds a mesh, creates a root GameObject with a TundraChunk whose cell is set, and adds a "Terrain" child on layer 29 with a MeshFilter, MeshRenderer and MeshCollider. It never assigns chunk.terrain. ChapterVCell in the other file is a near line-for-line copy that samples RegionLayout.Height and does assign chunk.terrain. So the only real differences are the height source and that missing assignment. Anything that reads chunk.terrain on a RegionCell-built cell probably gets null today.

I'll pull the body into a public static HeightCell(cx, cz, name, Func<float, float, float> height) that returns the TundraChunk. RegionCell then becomes a one-line lambda closing over version. ChapterVCell passes RegionLayout.Height directly as a method group, since its signature already fits. A delegate parameter fits better than an enum or a version switch inside one builder, because the two height sources live in different places and more may come. Returning the chunk costs nothing and lets future callers adjust it without a GameObject lookup. It has to be public, or at least reachable, so the other file can call it. I also need to confirm the other file's namespace and class can see it.

The geometry must stay the same: the same sample count, step, origin offset, triangle winding and layer. A test should build a cell through both paths and check a few things. The chunk's cell should match (cx, cz). chunk.terrain should be non-null and share its mesh with the MeshCollider. The vertex at grid (i, j) should have height equal to the supplied function at x0 + i·10, z0 + j·10.